Comments still point to "MultiplayerScript.9", which is a method name that tells a reader nothing. One is on the xpRequired table in Main and one is in a Facebook score test. They should name the match-end method by a readable name, so people can find the code that reads xpRequired at level + 1 and posts scores.

The xpRequired comment says there is one entry past the top rank because a MultiplayerScript method reads level + 1. The test comment says the same method keeps the score at match end and then posts it with the FB id. Both call that method "9". That name is unclear and cannot be searched in any useful way. The method is probably being renamed to RoundReset in MultiplayerScript itself. These comments have to follow the new name, or they will point at something that no longer exists.

This is a comment-only edit. The xpRequired values, LevelUpdateXP aliasing it, and xpPerBattle stay the same. I will not reword the rest of either comment. The point about the extra table entry still needs to hold, so I still need to check that RoundReset really indexes level + 1. I should also grep for any other mention of "MultiplayerScript.9". No test behaviour changes.